In the tab view model, every visibility setter and the SelectedIndex setter store the result of SetProperty in a local called visSet. The name suggests "visibility was set", but the value really means "the stored value changed". Inside SelectedIndex, where nothing about visibility is involved, it is outright misleading. Readers should be able to see at a glance that tab switching and flag rebuilding depend on an actual change. Behaviour must stay exactly as it is.

Each setter here (IsConfigurationVisible, IsPreviewVisible, IsHistoryVisible, IsScreenVisible and SelectedIndex) calls SetProperty and keeps its boolean result in a local named visSet. SetProperty returns true only when the new value differs from the stored one. The visibility setters move SelectedIndex (to _selectedIndexTest, 1, 4 or 5) only when that result is true and the new value is true. The SelectedIndex setter calls UpdateSelectedTab only when the result is true.

The comments already describe the condition as "actually changes" or "really changes", but the variable name says something else. In SelectedIndex it wrongly hints at visibility. I'm renaming the local to changed in all five places, so each condition reads the same as its comment. The other option would be to inline the SetProperty call into the if. I'd rather keep the local, because the call's side effect of storing the value is clearer when it sits on its own line before the check.

This is a rename only. The conditions, the target indices and the comments stay as they are. Setting a flag to true again, or setting it to false, still leaves the tab alone. The note that OnNavigatedTo calls UpdateSelectedTab itself afterwards, so the flags are refreshed even when the index is unchanged, still holds. No other code refers to a method-local, so nothing else needs to change. Any existing tests on these setters should pass unchanged. In particular, one that sets the same SelectedIndex twice should still see UpdateSelectedTab run only once.